The URL input parameter class declares its Description, Type and PreviousTypeValue properties and its Metadata collection by hand. That includes the property descriptors, metadata objects, setters and the TypeDefaultValue hook. The sibling serializable output parameter, the JSONDeserialize node and the JS output parameter hand-write the same kind of boilerplate. These copies have to be kept in step with the shared model definitions by hand. They should go, so that each property has one authoritative definition and behaviour cannot drift between variants. Undo, link and notification behaviour and the persisted engine names must stay exactly as they are.

This part of the class declares four members in full. Each comes with its static descriptor and its PropertyMetadata. Description is a plain string with its own engine name. Type is an AbstractURLSerializableType reference whose default comes from a virtual TypeDefaultValue that returns null. PreviousTypeValue is a non-serializable, auto-read-only PreviousValue. Metadata is a collection of AbstractMetadata. Every setter follows the same pattern. It returns early when the new value equals the stored one, so no undo step is recorded. It wraps the field swap in a delegate passed to OnChanging, links the new value back to this owner (except for the plain string Description), and then calls OnChanged.

The problem is duplication. The comments themselves say Type and PreviousTypeValue share engine names with the output parameter. The output parameter file carries an almost identical Type and PreviousTypeValue block. The JSONDeserialize node and the JS output parameter repeat their own versions of the same properties. Any fix to link ordering or undo handling has to be made in several places, and the copies can quietly diverge. I want these definitions to have a single source. This hand-written partial should keep only what is specific to it.

My approach is to delete the public property declarations, their descriptors and metadata, and the TypeDefaultValue virtual. I keep the protected backing fields _description, _type and _previousTypeValue. Hand-written members still use them, for example Get_PreviousTypeValue_Names and the append and insert helpers under the Metadata collection region. Those fields are also probably what the shared definition will bind to. The other option the code suggests is to pull the common setter body into a helper and call it from each property. That still leaves every descriptor, metadata object and attribute duplicated per class, so it only trims the noise and leaves the drift risk in place.

Several details must survive wherever the members end up. The engine names must be identical, or persisted models will stop loading. Description keeps its distinct engine name, and Type keeps the engine name it shares with the output parameter. TypeDefaultValue must stay overridable, because subclasses use it to give Type a non-null default. Type's element type has to remain AbstractURLSerializableType, not the broader serializable type. The Metadata setter has one easy-to-miss side effect: after the swap it calls InvalidateHashes for the compilation interface when the owner is a SyntheticInputParameter. Dropping that would leave stale hashes. The link-before-unlink order, the early returns, and the TagProperty flags (HasUI, ShowEmptyValues, AutoReadOnly) all need to carry over as well.

The remaining helpers here still refer to MetadataCollectionMetadata and probably to _metadata. Something must keep declaring them, or this file will not compile. The same removal applies to the output parameter, the JSONDeserialize node's Name, Description and JSON members, and JSOutputParameter's Type. I still need to check each of those against the code that now supplies the members, and confirm that subclasses overriding TypeDefaultValue still resolve.

Tests should cover several behaviours. Setting each property records one undoable change, and undoing it restores the old value. Assigning an equal value records nothing. Replacing Type or PreviousTypeValue links the new object and unlinks the old one. Replacing Metadata relinks every new child and invalidates the compilation-interface hashes on a synthetic input parameter. A model saved before the change must load with these properties intact, which shows the engine names did not move.